The receipt voucher screen, and the sale challan, sale souda and purchase return screens, show the number and date of the last entry saved for the organisation. Today they often show a different entry: a backdated voucher, or two entries on the same day, makes the wrong one appear as "last". The screen should show the entry the user really saved most recently, whatever its date or number. The existence check used on these screens should treat the typed value exactly as entered.

FillSoudano maps the form name to a table plus its number and date columns. It then takes the top row for the organisation, ordered by date descending and then number descending. That ordering is the cause. A voucher entered today but dated last week sinks below older rows. Rows on the same date are split by the number column, which may sort as text, so "90" can rank above "100". The key that follows save order is the table's own id: Sale_Id, Pur_Id, or R_id for HD_RECEIPT_VOUCHER. I'll add an id to each case in the switch and order by it alone. Tuning the date/number sort can't fix this, because neither column records when a row was saved.

While I'm rebuilding the query, I'll pass OrgId as @Org through FillDataSet instead of concatenating it with doubled quotes. CheckExist should also bind its value as @Value. As far as I can tell, ExecuteScalar takes no parameters, so I'll use FillDataSet and compare Rows[0][0].ToString() with "0". The table and column names there still come from the callers. If an organisation has no rows, the result set is empty, as before. The callers' handling of that case still needs a look.

The receipt voucher test currently expects a fixed "90" in txtsoudano. That value depends on seed data and on the old ordering. It should instead compare against the Mr_No of the highest R_id for Org_Code 1, so the test checks "most recently saved" and not one particular number. A backdated voucher case would also help to confirm that the id ordering wins.